In MainWindowStartupProbe, the tender store local is called `tenders`, unlike its siblings `libraryStore` and `priceStore`. The short name reads like a collection of tenders, not a store. Rename it so it says what it holds and matches the other locals, with no change in behaviour.

The probe resolves each dependency the same way: it takes the injected one if present, otherwise it falls back to a filesystem-backed default. So `priceListStore ?? new FileSystemPriceListStore(...)` goes into `priceStore`. The tender case puts `tenderStore ?? new FileSystemTenderSourceStore(...)` into a local named `tenders`, and that local is then passed to the MainWindow constructor alongside `store`, `libraryStore` and `priceStore`. The name suggests a list of tenders rather than an ITenderSourceStore. That is misleading next to its neighbours, and probably in step with naming cleanups in the other files that change alongside this one.

I can't reuse `tenderStore`, because that is already the nullable parameter. So I name the local `tenderSourceStore` after its interface and update the one place that uses it, the constructor argument. Argument order and the fallback stay as they are. Because the probe discards the window and only cares whether the constructor throws, no new test is needed; the existing probe tests should still pass unchanged.